The serializer mishandles dynamic JSON members. A field typed as DynamicJsonObject is not treated as a nested child definition, so it gets written out as a plain attribute name instead. Such fields should be recognized as child nodes, like SerializableChildDef, so they round-trip correctly.

In this file two places decide whether a field is a nested child definition. One is the branch that sets childDef.Name and pulls the value with GetValue. The other is the enumeration that yields plain attribute names and skips child-definition fields. Both test against SerializableDef and SerializableChildDef. The surrounding code is moving away from older types toward the current ones: SelectionManager.Get replaces RebuildVector, MemberEntry replaces PageFactory, and IsBasicType replaces IsReadable. The field type that actually carries a dynamic child now appears to be DynamicJsonObject, so the SerializableDef test probably never matches any real field. As a result, dynamic members fall through and are reported as attribute names.

I'll swap SerializableDef for DynamicJsonObject in both checks and keep them symmetric. If only one changes, a field could be emitted both as an attribute and as a child, or as neither. Any remaining uses of SerializableDef elsewhere still need a look. A test should serialize an object holding a DynamicJsonObject field and check two things: it appears as a named child, and it is absent from the attribute-name enumeration.